The date-range filters on the list and search screens build their date text from Idiomas.FormatoFecha using whatever culture the device has. On some device cultures this text comes out differently. That can break the labels and the searches that use these dates. The date strings should be the same on every device, whatever its locale.

Today each PickerDate_DateSelected_Init and PickerDate_DateSelected_End handler sets TextDateInit or TextDateEnd on its view model. It does this with PickerDateInit.Date.Date.ToString(Idiomas.FormatoFecha), or the End picker's equivalent, and then often awaits SearchCommandExecute. Some view model constructors seed the same properties with DateTime.Now.ToString(Idiomas.FormatoFecha). Neither call passes a format provider, so the current culture applies. That changes the separators, the month names and even the calendar. The resulting string is probably parsed again or compared inside the search, so its shape has to stay fixed.

I want to pass CultureInfo.InvariantCulture at every one of these call sites: this page, the other list and search pages, and the view model constructors. I don't want to change the pickers' XAML Format, because the label shows this text, not the picker's own display. The remaining files need checking too, and whatever parses these strings probably should use the invariant culture as well. A test should set a non-invariant culture, ideally one with a different calendar. It should then check that the text follows FormatoFecha exactly and that the search returns the same results.